The private helper PossibleChiralityMatch in the sketch code names its two parameters flag1 and flag2. Those names only restate the type and get in the way when the comparison logic is read. Its parameters should get clearer, order-describing names so the method reads cleanly. Its behaviour must not change at all.

PossibleChiralityMatch takes two ChiralityFlag values and returns true when they are equal, or when they form one of two symmetric pairs: Tangent with ForwardCenter, and SameSide with OppositeSide. Each pair is tested in both orders. The parameters are called flag1 and flag2. The word "flag" repeats what the type already says, and the numeric suffix makes the five-line boolean expression harder to scan. I'm renaming them to first and second, which says only what matters here: the position of each argument.

This is a pure rename. Every comparison, the enum members and the order of the or-clauses stay the same. The method is private and static, so only call sites in this class could be affected. C# callers pass positional arguments, and named-argument calls to a private helper are unlikely, though I'll grep for flag1: or flag2: to be sure. The doc comment has no param tags to update. I'm not restructuring the checks into something like a set lookup, because that would go beyond the goal. An existing test of the symmetric pairs, if there is one, should still pass unchanged.